Under Mono, two things in the reaction pages end the program. First, after a reaction is saved and the database is opened again, the formula box reloads correctly. Clicking inside it after its text to edit it then fails the paint with an IndexOutOfRangeException. Second, clicking the X of a page that is not the active one closes the page, but the program then dies with an ObjectDisposedException or InvalidOperationException. Closing the main window after an unhandled error can also hang the exit. A reloaded formula should be editable by a click and typing, and the X should just close the page.

The formula setter in ScriptTextBox loads txtTextBox.Rtf with the final \par stripped and does nothing more. Mono's RichTextBox keeps its selection anchor on a line of the replaced text. A later click then selects from that stale anchor, and the paint goes out of range. The fix is to put the caret at the end of the loaded text with Select(TextLength, 0) right after the load. Guarding the paint would not do, because the bad state is the anchor itself. The ClickBox helper sends its press and release at x = 0. I give it an optional x so a test can click past the text, which is where the stale anchor bites.

The X case comes from the order of Mono's events. The press on the title bar of an inactive page activates that page. A DoEvents inside the Leave/Enter handlers then takes the queued release, and that release closes the page. Mono then keeps handling the original message on a form that is already disposed. Rather than track down each place that might touch it afterwards, I override WndProc in both frOpeningformBase and ProductsFormBase. The override swallows an exception only when IsDisposed. Any fault on a live form still propagates.

There is a related exit problem. mdiOpeningForm_Closing calls CloseApplication directly, and that path ends in End. When Mono's Application.Exit raises Closing, it does so while holding its list of forms, so the End never releases that lock and the exit hangs. Instead, Closing should cancel and BeginInvoke CloseApplication. FormClosing then has to skip its save-and-End path when e.Cancel is already set, otherwise it would still run inside the lock.

The tests should pin both fixes. The reload test gets two rows, Bromobenzene C6H5Br and Magnesium Mg, is saved and reopened, and the first formula is checked. It then clicks far right of the second formula box. That click must leave SelectionStart at 2, and typing MgCl2 must give a molecular weight of 95.21. A second test reproduces the close race: it activates the reactant page and queues Close on the product page. It then feeds WM_NCLBUTTONDOWN (&HA1, HTCAPTION) through Form.WndProc and runs DoEvents. The product page count must then be zero, with no exception.